The `Equals` override in `UsageLoggerState` calls the compared instance `obj2`, which hides what it stands for and makes the field-by-field comparison harder to read. Other code in the project is getting the same readability cleanup. Behaviour must not change.

`UsageLoggerState.Equals` casts `obj` with `as`. It returns false when the cast yields null. Otherwise it compares `IsSlowConnectionPolicyEnabled`, `IsInitialized`, `_configuredCategories`, `_configuredSlowConnCategories`, `IsOnSlowNetwork`, `DispatchSettings` (through the static `Equals`) and `SessionControlState` against the current instance. The logic is fine. The problem is the local's name: `obj2` says nothing, and in a long chained boolean it is easy to mix it up with `obj`. I'll rename it to `other`, the usual name for the compared side of an equality method. This is a purely local rename, so no callers or other members change.

I'm deliberately not restructuring anything. That means no pattern matching, no `IEquatable`, and no change to `==` on the category fields, which may be reference comparisons. Any of those could alter semantics, and the point here is readability only. `GetHashCode` stays as it is. Existing equality tests should still pass unchanged. A test that checks null, a different type, and two instances differing in a single field would pin down the current behaviour.